Several overworld paths break on ordinary play. Resuming a saved game can hang when the start is made from the engine's main thread. Asking for the current encounter or a quest while the party sits in camp on a fresh non-campaign session, with no region encounter and possibly no active quest, throws instead of answering. Completing a region encounter when there is none also throws. Finishing the ridge should leave the merchant's encounter next. These calls need to behave safely in these states so players are not stuck, and the tests should cover each case.

Right now the `CurrentEncounter` getter reads `CurrentRegionEncounter.Encounter` without a null check. When there is no active quest it calls `dataController.GetDefaultObjectEncounter(quest.EncounterName)` on a null quest. `GetQuest` reads `ActiveQuest.Name` directly, and `CompleteCurrentRegionEncounter` sets `IsRewarded` and reads `Location` on whatever `CurrentRegionEncounter` is. A new non-campaign session that starts at camp has no region encounter, so all of these throw. The test's `WalkRegion` helper works around this with `if (api.CurrentRegionEncounter != null)`. I am making these reads null-tolerant in the domain code. Then I drop that guard so the test calls `CompleteCurrentRegionEncounter` unconditionally and checks that completing with nothing in hand is harmless. When there is no quest, `CurrentEncounter` should fall back to the active chapter's first quest encounter. I pin that with `VineAmbush` for both `CurrentEncounter` and `GetQuest("C1_ClearTheRidge").EncounterName` right after `StartNewSession(-1)`.

The chapter completion block has a separate problem. `ActiveChapter.CompleteChapter()` sits outside the `if` that checks the chapter is the same and still open, so it runs even when the active chapter has already moved on. Bracing it under that condition should stop the extra completion. I think this is why finishing the ridge leaves the wrong encounter next. The test should assert `MerchantsFavour` as the current encounter right after `WalkRegion("StranglevineRidge")`.

The hang on resume is the harder part. The game starts on the engine's main thread, and that thread only runs posted callbacks between frames. If the start blocks on work that posts its continuation back to the captured `SynchronizationContext`, it waits on itself forever. The bootstrapper's async paths still need a look, but that is probably what happens. A plain xunit start does not reproduce this, because there is no such context on the test thread. So I'll add a test-only `SynchronizationContext` whose `Post` discards the callback, which is the worst case of a main thread busy inside the start. I run `Start()` on a background thread with that context installed and join with a 20-second timeout. The assertion message states the start waits on the engine's main thread. I use a background thread so a failing run cannot keep the test process alive. The resume test uses this helper in place of `Start()`, so the fix has to let start finish without ever needing a posted callback to run.

Once start no longer depends on the context, the existing resume assertions still hold. Those cover gold, region name, the resumed current encounter and the unlocked ridge choice. Any fix that simply adds a longer wait inside start would still fail the 20-second join, so the test keeps the real behaviour honest.